The console command loop that drives the engine from stdin is awkward to follow. A successful click goes through an empty branch, the usage message is printed and then skipped past with a continue, and the report call sits apart from both. I want the loop restructured so each command plainly ends in either the scene report or the usage line. Every input should behave exactly as it does today.

Today the loop has three branches. A two-word "click X" whose Scenes.Click succeeds hits an empty block and falls through to Scenes.Report(). A line starting with a parseable integer followed only by valid KeyCode names runs that many Engine.Frame calls, stopping early if Engine.quit is set, and then also reports. Anything else prints "commands: N KEY... (KeyCode names) | click Type.method" and continues. A failed click also drops through to usage, because "click" never parses as an int.

I'll move the frame-running branch into a static local function that returns false when the input is malformed, and true after playing the frames. The loop then reduces to one boolean decided by either Click or that function, and one WriteLine that picks the report or the usage text. This removes the empty block and the continue.

The edge cases should keep their current results:
- An empty line gives words.Length 0, so it gets usage.
- A bad key name gets usage.
- A negative or zero N runs no frames but still reports.
- Engine.quit is still checked on every frame.

In Scenes.Click, the method name is being taken from parts[1] instead of parts.Last(). I still need to check how that behaves for a name with no dot.

A test should pin the output for a valid frame command, an invalid key, an empty line, and both a successful and a failing click.